Exporting some Visio drawings to NIF goes wrong in two ways. When a shape has no "Controls.Prompt" control rows, the export fails while checking for the "Reposition Text" prompt, when it should just treat the shape as having no such control. Separately, label text heights are wrong in one branch of the text-size calculation, so exported text comes out sized with a stale height.

In the LableType == 2 branch I compare pShape["Controls.Prompt"].Formula, and then "Controls.Prompt[2]", against "Reposition Text" without checking that the cell exists. A shape with no control rows, or with only one, probably throws when the missing cell is accessed, and that aborts the export. I'll check get_CellExists(name, 0) != 0 before each comparison and rely on && short-circuiting, so a missing cell falls through to the next test and result keeps whatever it held before. I'd rather do that than wrap the comparison in a try/catch, because it keeps the current order: the first prompt gives 1 and the second gives 2.

In the size routine, the else branch passes ref mVExport.TxtHeight to GetTextBBWidthHeight. TxtHieght therefore keeps the value it came in with, and it is then converted from inches to mm as if it had just been measured. I'll pass TxtHieght itself and fix the comment. That means mVExport.TxtHeight no longer gets written here, so anything that reads it afterwards probably needs a look. Tests should cover a shape with no prompt rows (no exception, no match), a shape with the prompt only in the second row (result 2), and text height taken from the bounding box in that branch.